The scenes the game builds in code are incomplete in ways the real scene files are not. The HUD in the arcade, story and room-creation scenes has no hot-swap button, so its collider is never set. In StoryMode the HUD wakes after the Controls that bind to it. The story has no spawn point near the left edge of Grasslands_02. Tests can only wire a scene's extra parts after its objects have already woken, which is too late. I want each scene complete before it wakes, and a way for tests to add their wiring at that point.

Each scene is registered as a flat list: a root name, then the component types and setting callbacks for that root, then the next root. When a scene loads, all its roots are built and then activated in list order. The GameHUD root carries only the GameHUD component in ArcadeGameplay, StoryMode and CreateRoom. Nothing sets its hotSwapCollider. In StoryMode, GameHUD comes last, after Controls, CampaignGameStart and LevelDataLoader. CampaignGameStart gets only currentSheetName set to "Grasslands_02", with no spawn position.

There are two problems. The first is ordering. Controls binds to the HUD's buttons when it wakes, so the HUD and its parts must be ready before Controls wakes. With GameHUD listed last, that cannot happen. The second is timing for tests. StoryTests currently wires the HUD through GameHUD.manager after LoadLevel and a frame. By then every root has already run its wake logic against unset fields.

I plan to move GameHUD up to follow _GAMEPLAY_ROOT in StoryMode. I'll give the three HUDs one shared setting callback that builds a HotSwapButton child with a CircleCollider2D, tk2dSprite, tk2dUIItem and HotSwapButton, and stores the collider on the GameHUD. Sharing one static delegate keeps the three scenes the same. Because the callback runs while the roots are still inactive, the child wakes with its parent. The callback reads GameHUD off the root, so it must always come after typeof(GameHUD) in each list. The StoryMode callback for CampaignGameStart will also set spawnPosition to (192, -46, 0), near the sheet's left edge.

For tests, I considered doing all the wiring inside the registered scenes. But the test wiring (hearts, counters, MobileControls layouts, the title book's animators and colliders) belongs to what the scene files hold, not to what the program must build. Instead I'll add a public static SceneBuilt callback. It is called with the scene name and its built roots after construction and before any root is activated. It is null-checked, so normal runs skip it. Tests must clear it between runs or a hook would leak into the next test, so the shared base needs to reset it. StoryTests then drops its post-load wiring and wires StoryMode and TitleScreen from the hook. HeroTests' control wiring moves into the shared base so both test classes use it.

A test should confirm three things. StoryMode's HUD has its controls and a hotSwapCollider by the time Controls wakes. The story starts on Grasslands_02 at the new spawn position when neither the tutorial nor a checkpoint picks a sheet. The ArcadeGameplay and CreateRoom HUDs also carry the swap button. Whether HotSwapButton needs further references beyond these components still needs a look.